The MIME boundary generator is hard to read and easy to break. The timestamp step uses unexplained literals, a tick divisor and a large epoch offset, that a reader has to verify by hand. Every character pick divides by a hard-coded 36 instead of following the character table. If the table ever changes length, the generator either indexes past its end or never uses some characters. The arithmetic should state its own intent and stay tied to the table. Boundaries generated today must not change in shape or length.

Right now the generator takes the current ticks, divides by 10000L, and subtracts 62135596800000L to get milliseconds since the Unix epoch. It keeps the low 31 bits and emits four characters by repeated modulo and division by 36. It then draws four random values and takes four characters from each, using modulo 36 with 6-bit shifts between them. Nothing ties 36 to BOUNDARY_CHARS. Probably the table holds 36 characters, but if it is ever shorter, indexing throws. If it is longer, the extra characters are never picked.

For the time, I'll use TimeSpan.TicksPerMillisecond and DateTime.UnixEpoch rather than adding named constants of my own. The framework values document themselves and can't be mistyped. DateTime.UnixEpoch.Ticks is an exact multiple of 10000, so dividing each side before subtracting gives the same integer result the old expression did. Every modulus and divisor becomes BOUNDARY_CHARS.Length. That keeps each index in range whatever the table holds, and the output is identical while the length is 36. I'm leaving the shifts and the overall layout alone, so the boundary keeps the same number of characters.

There are two things to check before this builds. First, DateTime.UnixEpoch only exists on newer runtimes, so the project's target framework needs a look. If it is too old, I'd fall back to constructing the epoch explicitly. Second, TimeSpan is used unqualified, so the file needs a using for System, or the name has to be qualified like the DateTime calls. A test should confirm the boundary length is unchanged and that every character comes from BOUNDARY_CHARS. It should also check that the millisecond value equals DateTimeOffset-style Unix milliseconds for a fixed tick count. That last check pins the epoch arithmetic to the old constant.